The tutorial mask comes out wrong when a step's area has its corners in the other order. Viewport y runs upward, so a top-above-bottom area makes the difference negative and breaks the highlight and touch region. Any corner order should give a correctly sized mask.

Right now the mask is centred at the midpoint of the two canvas-space corners from UIManager.instance.ViewportToUICanvasPos, and its sizeDelta is the plain difference pos2 - pos1. Tutorial areas are written as left/top then right/bottom. Viewport y grows upward, so the top corner has the larger y and pos2.y - pos1.y goes negative. A negative sizeDelta gives a wrong rect, and mCanvasTouchRect is taken from that rect, so the tap region is probably wrong too.

The midpoint is already symmetric, so I leave it alone. For the size I take the absolute value of each axis difference. I prefer that to flipping the sign for y only or reordering the area data, because it accepts either corner order on both axes. A test should run a step whose area has its top above its bottom and check that tapping the mask still moves the tutorial on. That includes the step that presses the upgrade button.